The contract clearing helpers in the BLL reach the shared data context through a bare `DataBase` reference, which no longer resolves now that the shared context lives on `DB`. The methods `Any`, `GetAll` and `FindLastClearing` need to compile again and keep querying the same shared context.

Each of these static helpers currently queries `tblExhibitorContractClearings` through an unqualified `DataBase` member. `Any` applies the caller's predicate. `GetAll` filters by `ExibitorContractID` and orders by `FromDateTime`. `FindLastClearing` filters the same way and orders by `CreateDateTime` descending. Other BLL classes already reach the shared context as `DB.DataBase`, for example the value receipt queries, so the bare name here is probably the leftover that breaks the build. I could add a local property or a base class that forwards to it, but that would hide where the context comes from. Qualifying each access as `DB.DataBase` matches the rest of the layer and leaves filters, ordering and return shapes untouched.

The null-conditional after `Where` in `FindLastClearing` is redundant, and I am leaving it alone. The rest of this file, and other BLL classes, still need a check for any remaining bare `DataBase` references. A test should confirm that `GetAll` and `FindLastClearing` still return one contract's clearings in the expected order.